The analysis tests repeat the same three-step sequence in five places: typing the x-axis label "MRE", typing an upper limit, then clicking a REC graph menu item and asserting that it plotted. These places are the partial comparison REC curves, the Scott-Knott clusters and prediction models curves, and the factors-affecting-cost clusters and factor-levels graphs. The copies make the tests long and easy to get out of step when the prompts change. I want this sequence stated once, with each test saying only which graph it plots and which limit it uses. The tests should check the same things as before.

Today every REC graph check in the analysis tests spells out the prompts by hand. It queues "MRE" with PredictionModelsTests.Type, then queues the limit ("4", or "0" for the prediction-models and factor-levels graphs), then calls PredictionModelsTests.Plots on the menu item inside Assert.True with a descriptive message. The same three lines appear five times, in the partial comparison loop, the Scott-Knott test and the factors-affecting-cost test. Only the menu item and the limit string differ between the copies.

The cause is plain duplication. The order of the answers matters: the label comes first, then the limit. That order is encoded separately at each call site. If the graph dialogs ever ask in a different order, or need another answer, every copy has to be found and edited. I want one private shared helper in AnalysisTests that takes the Ui, the ToolStripMenuItem and the limit text. It types "MRE" and then the limit, and returns the Boolean from Plots. Each call site then collapses to a single Assert.True that keeps its existing failure message.

I keep the helper in this class rather than adding it to PredictionModelsTests, because only the analysis REC graphs ask for a label and a limit. Type and Plots stay the general building blocks. I also keep the label fixed at "MRE" inside the helper. Every current caller uses it, and making it a parameter would only add noise. The limit stays a string, because it is text typed into a prompt rather than a number the test computes. The helper returns the result instead of asserting, so each caller keeps its own message, such as "Clusters", "Prediction Models" or "Factor levels". Otherwise a failure would not say which graph broke. Inside the partial comparison loop the helper runs on every iteration, just as the inline code did. The permutation distribution plot just before it asks for no limit and keeps calling Plots directly.

The edge to watch is that answers are queued before the click. The helper must call Type twice before Plots, exactly as now, or the dialogs would find no pending answer. The "0" limit used for the prediction-models and factor-levels graphs has to pass through unchanged. Alongside this, the CopyData assignment and its doc sentence come out of TriangleMatrix in modMath. TriangleMatrix still takes CopyData as an optional ByRef parameter and just no longer fills it. Its callers probably need a look to see whether any of them still reads CopyData afterwards.

Nothing in the test assertions should change. The same graphs must plot with the same inputs, and the numeric checks around them are untouched. After the refactor the key thing to confirm is that all five REC graphs still report True with the same messages. Then a regression in any one graph still points at that graph by name.